In the slow query view, a shape's example query can disagree with the worst time shown on its row. The row's worst time counts a sample's duration when that sample reports no MaxMs. The example, though, is picked only by MaxMs. So a single slow occurrence that reports just a duration never replaces an earlier, faster example, and merging rows has the same flaw. The example should always be the sample that actually holds the row's worst time, so users can open the query that explains the number they see.

Right now `QueryShapeStats.Add` raises `MaxMs` using the sample's own MaxMs when it is above zero, and its DurationMs otherwise. That handles samples that stand for several occurrences, and also single occurrences that carry no MaxMs. The example choice uses a different rule. It replaces `Example` only when `sample.MaxMs > Example.MaxMs`, and the merge path does the same with `ex.MaxMs > Example.MaxMs`. A sample with MaxMs 0 and a large DurationMs can raise the row's worst time but can never become its example. Once an example with a positive MaxMs is held, any later such sample is skipped. The two numbers drift apart because they are measured two different ways.

I'll put the "worst time" rule into one small static helper and use it for all three places: the `MaxMs` update, the example choice in `Add`, and the example choice in the merge. I could keep comparing MaxMs and fall back to duration only in the example test. But copying the ternary a third time invites the rules to come apart again, so one helper keeps them the same. The comparison stays strict, so the first sample still wins ties, as the comment says, and the first sample still always becomes the example.

A few edge cases. A sample with MaxMs 0 and DurationMs 0 has a worst of 0 and cannot replace anything. A multi-occurrence sample is still judged by its MaxMs, not by its summed duration, which matches how the row's MaxMs is computed. Tests should pin down these cases. After an example with MaxMs 40, a later sample with MaxMs 0 and DurationMs 90 becomes the example. A Count 3, DurationMs 90, MaxMs 50 sample loses to a single 60 ms sample. Merging two stats picks the example by the same rule. The example's worst time should equal the row's MaxMs.